The trace-marker report cannot handle a marked class that sits in the global namespace, such as a class with no namespace declaration that carries a Function marker. Such classes should appear in the CCI output with an empty Namespace and their marker ids, like any other marked class.

Today both places that build a MarkedClass take the namespace by cutting the type's name and one separator character off the end of type.ToString(). That works for nested types and for types inside a namespace. For a global type, ToString() is probably just the name, so the length becomes negative and Substring throws. The class-level path and the containing-type path for marked methods share this code, so I need to fix both the same way. I'll cut at LastIndexOf("." + name), using an ordinal comparison and clamping to zero. A missing dot then yields an empty namespace instead of a crash.

In the fixture I'll add a global Startup class that carries the marker on the class and on its Run method, so it goes through both paths. The test should expect three classes, an empty Namespace for Startup, and only "startup" among its ids. The Editor and Toolbar checks must still pass.